The inpatient charge report no longer builds. The length-of-stay call to clsGlobalValueTool.m_mthGetInHjalririaDays passes day, hour and minute by ref. The shared helper now returns them as output values, so the call site has to match. Without this the report cannot be compiled or run.

For each result row, the report parses 入院时间 into StartTime. It parses 出院时间 into EndTime only when that value is not DBNull. It then asks m_mthGetInHjalririaDays for day, hour and minute, passing them by ref, and writes 住院天数 as 1 when day is negative, otherwise day. The helper's signature probably now declares these as out parameters, in line with the same ref-to-out shift on m_lngGetPatientinfo, m_lngSelectLendBedInfo, m_lngGetDeptArea and s_strCalAge. A ref argument no longer fits an out parameter, so the call fails to compile.

The smallest fix is to pass out at this call and leave the parsing and the negative-to-1 clamp alone. Keeping the arguments by ref would mean changing the helper back for every caller, which is the wrong way round. With out, any value day held before the call doesn't matter, since the helper has to assign it. A test should check that a negative day still stores 1 and that zero stays 0.